The battle window's paint handler (Fbattle_Paint) leaks GDI resources. Every repaint creates a fresh SolidBrush for each label it draws, such as "Atackers", "Defender:", the ship, fighter and ground-unit counts and the "Outside of combat" line, and never releases any of them. A battle window that repaints often, through resizing, phase changes or being uncovered, steadily builds up undisposed brushes and adds to GDI handle pressure across the app. I want this window to paint exactly as it does now while no longer leaving these brushes behind on each paint.

Fbattle_Paint draws the header labels and, depending on whether faze is 1 or 2, a block of count strings for attacker and defender. Every one of those DrawString calls passes new SolidBrush(this.fontcolorp) inline. That is roughly a dozen brush objects per paint, all with the same colour, and none is ever disposed. Brushes wrap native GDI+ handles, so they sit around until the finalizer gets to them. On a form that can repaint many times, that is real waste and part of a wider pattern of leaked GDI objects in this project.

The cause is simple. The brush is built at every call site, and nothing in the handler owns it long enough to release it. The colour is this.fontcolorp at every one of these sites within a single paint, so there is no reason to have more than one brush. I will create a single SolidBrush from fontcolorp at the top of the handler, use it for every label, and dispose it when painting ends.

The other option the code suggests is caching a brush in a form field. I am not doing that, because fontcolorp could change between paints and a cached brush would then need rebuilding. Keeping it local to the paint is the smallest correct step. A using block would be the more idiomatic form and would also release the brush if an exception came up mid-paint. An explicit Dispose at the end of the method keeps the indentation of the existing body untouched, and nothing in the handler returns early, so the call is always reached on normal completion. The calls that use atacker.Barvaciv_get and defender.Barvaciv_get take brushes owned by those objects, so they are not mine to dispose and stay as they are.

The phase branches need care. Both the faze 1 and faze 2 paths, plus the shared header, must use the same local brush. The dispose has to sit after the if/else so it runs whichever branch is taken, including when faze is neither value. The kreslilist calls and planeta.kresliteren use their own drawing paths. This handler does not hand them the brush, so they are not affected. Whether they leak anything internally still needs a look.

The same cleanup is worth carrying through the related painting code while I am here. That includes inline brushes in the bar-and-label helper and the air-support label. It also includes Graphics and Bitmap objects created for off-screen drawing and never released, a dialog form shown with ShowDialog and not disposed, and a Graphics.FromHwnd call in a paint handler that should just use e.Graphics. In the bar helper the font and format it already holds get disposed after drawing. Whether anything else still relies on those objects needs checking before that is safe.

Testing paint code here is mostly visual. The battle window should look identical in both phases: same colours, same positions, same text. A useful check is to watch the process's GDI object count in a task manager while forcing repeated repaints of the battle window. It should stay flat rather than climb with each paint.